Leaving the credits early with Back or Escape does not cancel their timer, so the game still jumps to the main menu 25 seconds after the credits first started, even if the player is somewhere else by then. Reopening the credits after Escape also resumes the old scroll position. Every opening of the credits should start from the top with a fresh full-length timer, and leaving should cancel it.

Today `Start` clears `Properties.go_to_credits`, starts `DurationController` and resets `offset`. `Start` runs only once in the component's lifetime, so re-enabling the credits neither restarts the timer nor resets the scroll. Disabling the component does not stop its coroutines, so the first timer still runs after the player leaves. When it fires it enables `MainMenuScript`, possibly while the player is in another menu. Apart from `Start`, only the Back button resets `offset`, so Escape leaves the old position in place. I considered checking `enabled` inside `DurationController` after the wait. That fails when the player leaves and comes back within the window, because the old timer would then cut the new visit short. Tying the timer to the component's enabled lifetime is cleaner. `OnEnable` resets `offset` and starts the coroutine, and `OnDisable` calls `StopAllCoroutines`.

`OnEnable` runs before `Start` on the first activation. So the timer still starts before the `MissingReferenceException` for a missing `CreditsSource`, and the `Start` comment has to say so. The existing `offset` resets in `Start` and in the Back handler become redundant but do no harm. I still need to confirm that the Escape path really disables this component, because otherwise `OnDisable` never fires there. I also need to check how the component is disabled when the timer itself ends. A test should leave via Escape and via Back, wait past `credits_duration_in_seconds`, and assert the main menu is not forced. It should also check that a reopened credits screen starts at the top and runs the full duration again.